When a shared Postgres database has already been initialized but is incomplete, the assessment still reports it as something a new install can join. One case is a database that lost its tenant metadata row. Another is one whose catalog does not line up with the manifest's tenant. In both cases the new install can go ahead on a half-broken shop. A manifest whose TenantId column is null also makes the assessment throw instead of reporting a result. The wanted outcome: an initialized database whose catalog or metadata does not match is assessed as Required, with no commit token, and a null manifest tenant is handled without crashing.

Right now the assessment sets catalogMatches by checking that the tenants table has exactly one row and that this row's Id is the manifest tenant. metaPresent only asks whether any _tenant_metadata row exists for that tenant. Neither fact feeds into the overall result, though. Overall comes only from DeriveOverall, using initialized, state, matchesExpected, manifestTenantId and compatibility. So a shop whose metadata row was deleted still looks joinable. Separately, the manifest reader calls GetGuid on column 0 without checking for null. The code comment there already admits this would throw on a null TenantId.

I want overall to be Required whenever the database is initialized but catalogMatches and metaPresent are not both true. I could push these facts into DeriveOverall's signature. Putting the short-circuit where overall is computed is smaller, though, and the override is obvious at that spot. The existing comment says the check results never change overall, and that still holds, because these are facts gathered up front. I also change metaPresent from an exists query into a count that must equal 1, so duplicate metadata rows count as incomplete in the same way a second tenant row already fails catalogMatches. For the manifest, I read a null TenantId as no tenant (a null Guid?). The comment in that code says a null expected tenant accepts a manifest with no tenant, so that path probably already handles null.

The integration test in SharedDatabaseTests extends the scenario that follows a successful join. It deletes every _tenant_metadata row, then assesses a fresh host with JoinShared. It should pin down that overall equals Required and that commitToken comes back as JSON null. I should also check that the commit token is really withheld whenever overall is Required.